When searching input beam sheets by master ID, the lookup ignores the requested floor filter, unlike the other sheet searches. It can therefore match rows from floors the caller excluded. The beam search should respect the floor filter the same way the other searches do.

Right now the loop over colSheetInpBeam[ii].FloorMasterTable checks only that MasterId is at least 1 before comparing it to intID. The comment even says this search, unlike the others, does not consult vcolFloorID. So when a caller narrows by floor, a beam row on an excluded floor with a matching MasterId still counts as a hit. The fix is to add a floor check to the condition while keeping the MasterId >= 1 guard. I want to use MatchesFloorFilter, the same helper the other sheet searches presumably share, rather than inline new comparison logic. That way an empty or absent vcolFloorID behaves here exactly as it does elsewhere. I still need to confirm the helper's exact signature and how it treats an empty collection, and update the comment to match.

A test should cover two beam rows with the same MasterId on different floors, with the filter naming only one floor, and check that only that floor's row matches. It should also check that rows with MasterId below 1 are still skipped even when their floor passes the filter. Finally it should check that the unfiltered case gives the same results as the other sheet searches.